The table tests capture what the game writes to standard error by swapping Console.Error by hand in a try/finally. Other test suites, like the new lottery tests, need the same capture. The boilerplate should be shared so every suite checks logged messages the same way.

Today the table test builds a StringWriter, saves Console.Error, points the error stream at the writer, runs the failing lookups and table.print(), and then restores the old stream in a finally block. Only after that does it assert on log.ToString(). New suites are coming that also need to assert on logged text, such as the lottery test's "抽奖异常" fallback message. If I copied the save, swap and restore code into each of them, the restore could drift or be forgotten. Because parallel test runs are disabled for the assembly, a leaked stream would likely corrupt the logs of later tests.

So I am putting that logic into one static helper in a shared test-support class. It takes an action, does the swap, runs the action, restores Console.Error even when the action throws, and returns the captured text. The same class can also hold the helpers that reset player state. The table test then calls the helper with a lambda and asserts on the returned string. It no longer needs the System and System.IO usings. Its assertions on "no_column   0  error" and the "29row: ..." print line stay as they are.